In the LogicEngine serializable classes, SerializeBin and SerializeBinZip do the reverse of what their names say. SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes. Because of this, SerializeToBinFileZip compresses twice, and readers have to guess how many layers to undo. The method names should match what the methods do: SerializeBin should return plain bytes and SerializeBinZip should return compressed bytes, in every class.

In this class, SerializeBin() fills a GBufferWriter and returns Utils.CompressData of the buffer, while SerializeBinZip returns the raw buffer. The doc comments even admit that SerializeToBinFileZip compresses twice. The same swap is repeated in many classes, some with comments telling callers to choose by behaviour rather than by name. I would rather fix the bodies than keep documenting the trap or renaming the methods. Callers already expect the names to be correct, and DeserializeBinZip decompresses its input, so making SerializeBinZip compress turns the two into a matching pair. So in each class I swap the two returns, and I update the summaries and drop the warning comments.

After the swap, SerializeToBinFile writes uncompressed bytes and SerializeToBinFileZip compresses only once. The single-decompress file reader in one class then lines up with the Zip file rather than the plain one, so I still need to check each reader's pairing. Files already written in the old layout probably won't read back correctly, which also needs a look. A test should round-trip each class through SerializeBin with DeserializeBin and through SerializeBinZip with DeserializeBinZip. It should also assert that SerializeBin's output is not compressed.